The preferences test only proves that the reader reset mode can be stored and read back, which says nothing about what MultiConf does with it. Tests should check observable program behaviour, so this test should keep only what it really shows: the language is applied at start.

The test currently has two halves. The first sets the program language to "fr", calls MultiConf.Program.SetLanguage and checks Translation.Culture, then clears it and checks the culture is no longer French. That exercises real start-up behaviour. The second half calls Preferences.SetReaderResetByUser, asserts ReaderResetByUser is true and ReaderResetOnApplicationDemand is false, then restores the on-demand mode. That is a pure round-trip through the preference store and pins nothing about how readers are actually reset.

I'll drop the reset-mode half and rename the test to Preferences_LanguageIsTakenAtStart so the name matches what it checks. This fits the wider move of the tests toward driving the program itself, as the update tests now go through MainForm. Dropping the half also drops its restore call; since nothing changes the reset mode any more, no cleanup is needed. Whether reset-mode behaviour is covered by a reader-level test elsewhere still needs a look.